In the lesson windows, typing in the search box while a lesson is open restarts that lesson on every keystroke, as long as the lesson stays in the filtered list. Narration stops and any open quiz is wiped. When the search matches nothing, the old lesson's symbol, counter, feedback and image stay on screen, and speech keeps playing. Typing a search should leave the current lesson alone, and an empty result should fully clear the lesson view.

Right now Filter keeps the current lesson in `chosen`, replaces `index.ItemsSource`, and re-selects `chosen` if it is still in the list. That re-selection raises SelectionChanged. The handler only checks that `SelectedItem is Lesson`, so it calls Load again on the same lesson. The existing comment admits this stops speech and clears the quiz on each keystroke. I'll also require `lesson != current` in the handler, so re-selecting the lesson already shown does nothing. A lesson the user actually clicks, or the first match picked when `chosen` is filtered out, is a different object and still loads. I prefer this guard over suppressing events inside Filter with a flag, because it also covers any other path that re-selects the same item. Load presumably sets `current`, and I should confirm that.

The no-match branch sets `current` to null but only resets the heading, body, question and choices. In this window it must also blank `symbol`, `counter` and `feedback`, clear `componentImage.Source` and `imageCaption`, and call `SpeechController.Stop(this)`. The sibling windows need the same guard and the same kind of cleanup. Tests should check that typing while a lesson stays listed does not call Load or stop speech, that the search that filters the lesson out loads the first match, and that a zero-match search clears every field and stops speech.